In the club equipment donation list, an item whose equip card has not been created yet shows up blank the first time it is set up. Its card is loaded but not drawn, and only appears after a later update. Each item should display its equipment card on the first setup.

Right now the setup for a donation list item branches on whether m_EquipCard is null. If it is null, it loads the "m_popup/EquipItemList" object through AssetBundleManager and takes its EquipCard component, and stops there. Only the else branch calls InitWearCard_new with the item's gameObject and cuData.m_nEquipIndex. So the first time an item is set up, the card exists but is never initialised with the equipment index, and the item looks empty until the reuse scroll view refreshes it again.

The smallest fix is to call InitWearCard_new right after the component is obtained, with the same arguments as the else branch. A single call after the if would also work, but I'll keep the existing branching and match the current call exactly so nothing else shifts. I also need to update the comment above the branch. A test should check that a freshly created item shows the card for its m_nEquipIndex without a second update, and that reused items still redraw as they do now.